The web calendar subscription links are generated with the wrong route value name for the file part. The links probably do not match the Export route's parameter, so the .ics file name never lands in the path. Subscribers need clean links, internal and webcal, that reach the export.

GetWebCalendarLinkData builds two links to WebCalendarController.Export, an internal relative one and an absolute one using the request scheme, and it passes the route values id and fileName = "basic.ics". The absolute link is then turned into the webcal address through UriBuilder, and a forwarded host can replace the host. If Export's route template or action parameter is called name rather than fileName, URL generation does not match it. The file name then probably ends up as a query string such as ?fileName=basic.ics, or is dropped, rather than sitting in the path segment calendar clients expect. I still need to look at the Export signature and route to confirm the exact name.

The smallest fix is to rename the route value to name in both Action calls so they stay alike. I don't rename the controller parameter, because other callers or existing subscriptions may already use it. A test should check that both links end in the path segment for id followed by basic.ics, with no query string.